The proforma invoice form reads its pricing and tax settings from the session state, under names that do not match what the other billing forms now read. The sale invoice and sale order forms are moving to one shared set of settings. Unless this form moves too, a proforma can price or tax the same product differently from an invoice. The settings involved are the product price list, tax-exclusive sale prices, the reduced-rate price limits and rates for apparel and footwear, and GST cess. The proforma form should read the same settings as the other forms, with its pricing behaviour otherwise unchanged.

In both product-lookup paths, the proforma form currently reads its settings from AppContext.AppContext.SessionState. It uses IsMultiMRP to decide whether to consult BillingData.GetProductPrices. It uses IsMRPExclusive to decide whether a sale price is shown as stored, and LowerTaxPriceApp, LowerTaxRateApp, LowerTaxPriceSFoot and LowerTaxRateSFoot for the reduced-rate thresholds. GstCessEnabled controls the cess combo. The sibling forms read the same ideas under yet other names: UseProductPriceList, TaxExclusivePricing, PricesExcludeTax, billCustEnable, productBatchEnable. That naming spread is the real problem. There is nothing guaranteeing these names carry the same value, so each form can quietly disagree about one company setting.

The other billing forms are moving to properties on My.Forms.DashboardForm: UseProductPriceList, SalePriceExcludesTax, ApparelPriceLimit, ApparelTaxRate, FootwearPriceLimit, FootwearTaxRate and GstCessEnabled. I will point this form at exactly those. I could instead rename the session-state members into one consistent set. But the other forms have already settled on the dashboard as the single source, and a second canonical location would bring back the split I am trying to remove. So this is a straight substitution of the source for each read.

I am deliberately keeping the logic around each read as it is. The price list still replaces master values only when element 2 is non-empty. The threshold test stays inclusive: the price is compared with `<=` against Val of the limit, so a price equal to the limit gets the reduced rate. An empty limit still leaves the product's own rate from GetProductTaxRatesByName index 2. "Non GST" and "Bill of Supply" still bypass the tax handling entirely. Cess is still set only for GST lines whose CessRate is not DBNull. The rate-selection block appears four times, for sale price and minimum price in each lookup path. Folding it into a helper is tempting, but that is a separate change, and mixing it in would blur what this one is meant to verify.

The edge cases come from reading a form's default instance. My.Forms.DashboardForm creates an instance on first access if none exists. I still need to check whether these properties are populated when the dashboard is constructed or only when it loads. If it is the latter, opening a proforma before the dashboard has been shown could see default values: False flags and empty limits. Empty limits would silently drop the reduced rates. Comparing a Nothing string property with String.Empty is true in VB, so an uninitialised limit behaves like an empty one rather than throwing. Val of a non-numeric limit gives 0, which matches what the session-state version did.

Beyond this form, I also need to look for any remaining readers of the old session-state names, including anything that writes to them. Once every form reads the dashboard, those members may be dead. Whatever saves the company settings must update the dashboard properties, or changed settings will not reach open forms.

Tests should cover these behaviours:
- A GST apparel product priced exactly at the limit gets ApparelTaxRate, and one just above it keeps the product rate.
- Footwear follows the same rule.
- An empty limit never switches the rate.
- With SalePriceExcludesTax on, the stored price is displayed unchanged and ProductTaxRate is captured.
- With the price-list flag on and element 2 empty, the master prices survive.
- Cess is applied only for GST lines with cess enabled.

Each case should run through both lookup paths so that both copies are covered.